When the editor loads the extension, the static settings classes marked [UMSettings] are never put to their declared defaults. Properties such as PaintBrushSettings.Size, MaterialSettings.MaterialTiling and MaterialColor keep whatever values the statics happen to hold. A value left over from before a release and re-initialise is never reset either. Settings that follow white-box mode also need to behave as declared. The wanted outcome is that every setting starts at its [UMProperty] default each time the editor bootstrap initialises, colours included, and that releasing the editor tears this state down cleanly. Tests should be able to rely on known starting values.

Today Initialize sets up the logger, the Application, the command service, the runtime delegates, the modeller registry and the data-pack asset links. Nothing in it touches the settings classes. Their [UMProperty] DefaultValue attributes only matter when a UMPropertyContext reads the class, and the editor never creates one. So a static such as PaintBrushSettings.Size holds whatever was last written to it, and a Release followed by Initialize does not restore it. Some statics were probably never initialised at all, which is why the Samplers and Models collections elsewhere now get a new ObservableCollection as their initial value rather than staying null.

My plan is to have the bootstrap find every type in its own assembly marked with UMSettingsAttribute. For each one it builds a UMPropertyContext, calls Reset and keeps the context in a static list. I use the constructor without a store, so with the context's empty serializer nothing is persisted and Reset leaves each setting at its default. A real persistent store would be the other choice, but that means picking where settings live, and it would make tests depend on earlier runs. Defaults alone are what I need now. Release disposes each context and clears the list, so the next Initialize builds fresh ones rather than stacking duplicate subscriptions. I scan only the bootstrap's assembly, so settings classes in other assemblies are left alone. That seems right for now, but I should check it.

Colour settings give their defaults as HTML text, so Color needs a type converter for the "#RRGGBBAA" form. It also has to read "#RRGGBB", and bad text should come back as Color.clear rather than throwing, just as the vector converters return zero. Without that converter, Reset on MaterialSettings would probably fail to parse its default.

The tests should pin down several things. After a Release, a changed Size and a new Initialize, PaintBrushSettings returns to 81 with MaxOpacity 1, MaterialTiling is Vector2.one, and MaterialColor is 0x99 grey. A colour should be stored as "#999999FF" and read back from "#0000ff". Switching white-box mode on and off should set the settings that depend on it. I also need to check that the static property setters cope with every default value in the assembly.